The Deep Clean patterns editor in the settings dialog creates its text box with one height and then sets a different one two lines later. Anyone reading it has to work out which value applies. The box should be declared once, with the height it actually ends up at, so the settings code stays easy to follow.

In the "Deep Clean patterns" case of SettingsDialog, the TextBox initializer sets Height to 260. After the LostFocus handler is wired up, a separate statement sets box.Height to 230. Only 230 ever takes effect, so the 260 is dead and misleading. The fix is to put 230 in the initializer and drop the later assignment. What the user sees stays the same: a 230-high Consolas box bound to App.Settings.DeepCleanPatterns that saves on LostFocus. I'm keeping 230 rather than switching to 260 because 230 is what renders today, and this is cleanup, not a layout change.

Nothing else in this file depends on the reassignment. The LostFocus lambda captures box but only reads Text. This tidy-up goes along with similar removals of redundant locals and casts elsewhere in the project. A UI test is probably unnecessary. If one exists, it should check that the patterns box renders at 230 and still saves its text when it loses focus.